The binary parsers for the output shape and graph objects (line, ellipse, linear and arched bar graphs, and probably others) all name the object they build `outbject`. The name looks like a typo, says nothing about the type, and makes these methods harder to read, search and review. It reads as though every parser shares one generic variable when each builds a specific object. Each local should instead be named after the object it builds, with no change in parsing behaviour, validation results or the objects returned.

In the OutputLine parsing method the code creates a new OutputLine and stores it in a local called `outbject`. It then fills LineAttributes, Width, Height and Direction from fixed offsets of binaryData, reads the macro count at DataPositionOfNumberOfMacrosToFollow, calls OverwriteWith, and returns the object. The same local also goes to VTObjectPool.GetUshortFrom and GetByteFrom as the owner for validation entries such as "Line.LineAttributes" and "Line.Direction". The name `outbject` is unclear and gives a reader nothing about the type. The other parsers use the same name, so a search for it returns every parser at once.

I'm renaming the local to `outputLine`, matching the camel-cased type. The sibling parsers get the same treatment: `outputEllipse`, `outputLinearBarGraph`, `outputArchedBarGraph`, and so on. A generic name like `result` would be shorter, but it would lose the type hint that each method's returned object carries. Every use must change together: each property assignment, the owner argument in both validation calls, the OverwriteWith receiver and the return. The offsets (3, 5, 7, 9), the min/max/default arguments, the validation key strings and the comments stay as they are. The OutputLine, OutputLineDirection and VTObjectPool members are untouched.

Because this is a local rename there is no behaviour change to test. The build catches any use I miss. Existing parsing tests should still pass unchanged: a round trip through AppendBinaryData and back, and a case with an out-of-range direction byte that records a "Line.Direction" entry and falls back to 0. I should also search the project for any remaining `outbject` in the parsers that aren't shown here, so the naming ends up consistent everywhere.